Game files are read with Json type-name handling on, so whatever type a file's "$type" entries name is resolved and built, including types outside the program. Reading should accept only the program's own types (QuadeTra namespaces), arrays of them and the System collections and values they are written with, and refuse anything else. This must hold for every product's readers, including legacy Altavel files, without breaking files they already read.

Today AltavelNamespaceSerializationBinder's BindToType maps legacy names, which carry an extra "Altavel." segment, onto the target assemblies. It then runs OptimisticBind or PessimisticBind, depending on resolutionStrategy, and returns that type as it is. Nothing checks what the type is, so a crafted name resolves as freely as through DefaultSerializationBinder. The default serializers in each product's factory use the common settings with no binder at all.

Rather than write a second allow-list inside this binder, I keep the namespace mapping as it is and pass its result, with the original typeName, to ProgramTypesSerializationBinder.ProgramType. The check then runs on the type the mapping actually produced, under either strategy, and the rule is shared with the other binders. The sibling ALTAVEL binder needs the same wrap on both of its return paths. Each factory's CreateDefaultSerializer needs a copy of the common settings with the program-types binder set, and the common settings object itself must stay unchanged. Tests should write a file with each product's writer and read it back with the matching reader, checking the event types and a GameActionId. They should also check that a "$type" naming System.Text.StringBuilder throws JsonSerializationException. I still need to confirm that legacy-namespace files pass through the wrapped binder.